Some names in the HR test tool say the wrong thing. A variable holding the reference data that comes back from the service is named as if it were a request. We want names that match what each thing really is, so the code is easier to read and not misread later.

Here, `client.GetReferenceData(JsonCredentialsHeader, "G")` returns a JSON string. I deserialize it into a `List<CorporateData>` and loop over it to build the read-only rows in the grid. The list is named `clCDataRequest`, but it is the server's response, not something we send. Anyone reading the loop could think it iterates the outgoing payload. I'll rename it to `clCDataResponse` in both places: the declaration and the `foreach`. Nothing else uses it, so behaviour does not change.

The same cleanup runs across the other files. The required-fields flag `exitCheckFields` becomes `requiredFieldsFilled`, which reads correctly in the condition that enables Process, along with the `Action == "D"` case. The Process Traveller label `textJsonProcessTraveller` becomes `lblJsonProcessTraveller`, matching the other `lbl` labels. Its field, its `Controls.Add` call and its `Name` string all have to change together in the designer file. There is no logic to test beyond checking that the project still builds and that the grid still fills with reference data as before.